The Android project's resource names are inconsistent. Layouts, view IDs and drawables use a mix of camelCase, PascalCase, double-underscore and generic names such as snapshotImage, timeLabel, SignIn__LocalAuth or ItemCardView. That makes it hard to tell which layout an ID belongs to, and generic IDs risk clashing across screens. We want every resource to follow one snake_case convention, prefixed by the layout or feature that owns it. The C# code that looks these resources up must keep resolving the same views, so the comment list, sign-in and sheet navigator screens behave exactly as before.

The comment row view holder exposes lazily cached properties such as VizSnapshotThumbnailContainer, VizSnapshotThumbnailImage, TapToRetryButton, TimeTextView and PendingCommentProgressBar. Each one calls FindCachedViewById with a Resource.Id constant: snapshotImageContainer, snapshotImage, spinnerOverlay, tapToRetryButton, timeLabel and pendingCommentProgressBar. None of these names says that the view lives in the comment row layout. The fragment that hosts the list inflates that layout as adapter_comment_details. The rename effort gives the row layout the name comment_item, and every ID inside it gets the comment_item_ prefix. For example, the thumbnail container becomes comment_item_viz_snapshot_thumbnail_container and the time label becomes comment_item_time. Since Resource.Id constants are generated from the XML, each reference in this file has to move to the new name, or the build fails.

I'm keeping the cached-field pattern and the property names as they are. Only the constants they resolve change. The property names are already descriptive and are used by callers, so renaming them would spread the change further for no gain. I could leave the old IDs in place and only rename the layout files. But then generic IDs like timeLabel stay ambiguous, which is the problem this work is fixing, so every ID moves to the layout-prefixed form.

Two other references in this file change along with the resource work. The default thumbnail image set when the snapshot container is shown now points to Resource.Drawable.empty_viz instead of no_thumbnail. This is probably the drawable's name under the new scheme, and I should check that the asset file actually carries that name. The status switch also drops CommentStatus.Confirmed in favour of CommentStatus.Success. That branch still shows the time text and hides the retry button and the spinner. Before I rely on it, I need to check that the enum defines Success and that nothing else still refers to Confirmed. Otherwise a comment could miss this branch and the time label would not appear.

The same sweep covers the comments fragment, the local sign-in fragment and the sheet navigator item view holder. The fragment's layout becomes comments_fragment and its IDs gain the comments_fragment_ prefix. In that fragment the loading indicator moves to a bare loader ID, and the analytics marker passed to Analytics.Instance.Track is renamed. The sign-in layout becomes sign_in_local_auth_fragment with matching ID and drawable names. The sheet navigator item IDs move to sheet_navigator_item_. Beyond those, the XML files themselves and any style or include that refers to the old IDs must be updated in the same pass. A missed android:id mismatch still compiles if the old constant survives somewhere, so I have to search for leftover references to each old name.

On testing: a FindViewById with a wrong ID returns null at runtime, and the cast through FindCachedViewById then hides which lookup failed. So a test should inflate comment_item and assert that each property of this view holder resolves to a non-null view of the expected type. It should also drive each comment status through the binding and check the visibility of the time text, retry button and spinner, including the Success case. Finally it should confirm that showing the snapshot thumbnail makes the container visible and sets the default empty_viz image without throwing.